AI-driven vehicles do not handle targets at close range properly, and our tests do not notice. When the target is just ahead, an AI car should brake to a full stop. When the target is behind, it should back up towards it. The tank does neither reliably. Its gas input ignores the reverse throttle that is computed for it, and the brake it works out can be overwritten. The shared match test for the EVP car and the tank checks only drive and steer. I want that test to also cover full braking and reversing for both vehicle kinds, and both to pass.

The shared helper `PlayAMatchOf` boots a match with a given car prefab and checks several things. It checks team setup and that the nearest opponent chases the ball. It checks that my selected car drives and steers on the gas and steer buttons, and that the reset puts my cars back at kickoff. The vehicle-input callback returns only `(drive, steer)`, so nothing checks what the AI does about braking. Nothing checks reverse either.

In the tank's player glue, `throttle` is computed as `forwardInput` when going forward and `-reverseInput` when going backward. However, `tankController.gasInput` is assigned `forwardInput` directly. The comment there admits that the reverse throttle never reaches the tank. The brake is also assigned outright from `reverseInput`, or from 0, which drops any brake value set earlier in that method. I will feed `throttle` into `gasInput` and combine brakes with `Mathf.Max`. That way a stop request and a reverse request both survive. I am also making the RensaVex steering code set `steerInput` back to 0 in the branch that left it unset. Otherwise a stale steer value probably lingers.

For the test, I am widening the callback to a `(drive, steer, brake)` tuple. The EVP car reads `brakeInput` from `EVP.VehicleController`, and the tank reads `brakeInput` from `RTCTankController`. The existing `(1f, 1f)` assertion keeps comparing only drive and steer. I am also adding a per-vehicle `stopAhead` distance: 4.3 for the EVP car and 3 for the tank. Each is meant to sit within that vehicle's stop distance. The exact stop thresholds still need a look in each AI driver.

The opponents' team AI must be disabled first, or it would keep reassigning targets. I take `opp.players[1]` and set its target every frame relative to the car's current pose. For the braking check the target sits `stopAhead` along `car.forward`. Because it moves with the car, the target stays ahead and within range as the car creeps. For the reversing check the target sits 6 behind. Both loops are bounded so the test cannot hang. The first runs up to 100 frames until brake reaches 1. The second runs up to 400 frames until drive goes negative.

The test should pin two things. Brake must equal exactly 1, which means a full stop. Drive must become strictly negative, which means real reverse throttle. With the old tank glue, the reverse check should fail, because `gasInput` could never go negative. That failure is the regression this test guards against.